Two equal print-stop info objects, for example an object and its copy, can return different hash codes because the runtime-contradiction list is hashed by reference. Equal values must hash alike so the type works in hash-based collections and value comparisons.

Today GetHashCode XORs in CorrectOutputGuaranteed, ErrorPresent and ReconditionActionPresent, plus RuntimeContradictions.GetHashCode() when the list is not null. That last call is the list's reference hash. A copy that holds its own list with equal contradictions therefore gets a different hash, even though it compares equal. That breaks the rule that equal objects hash alike, and the doc comment even says so. I will walk the list and XOR in each RuntimeContradiction's own hash, using 0 for a null item. This follows the XOR style already used in the method, and the ReconditionAction type gets the same treatment for SheetsToRemoveFromLocations. A null list is still skipped. XOR ignores order and lets duplicate items cancel, but equal lists still hash alike, which is what is needed.

The doc comment has to change to say the list now hashes by content. A test should make a copy of a stop info whose list holds a contradiction. It should assert the copy is equal and has the same hash, then change a nested field such as TrayId and assert the two are no longer equal.